On the custom payment amount screen, entering something that is not a valid number, such as "1.2.3", crashes the view model instead of showing a validation message. The same kind of failure can happen when the minimum amount has not been set. Malformed input should be treated like a zero or non-positive amount, so the user sees "You must have a payment amount greater than $0". A missing minimum amount should not block or crash validation. Users should never lose the payment flow over a typo.

Right now ValidatePaymentAmount strips "$" from the input and calls double.Parse on it directly. Any non-numeric string, such as "1.2.3", throws FormatException. The method also calls MinimumAmount.Replace without a null check, and later calls double.Parse on MinimumAmountValue in the non-PolicyCenter branch. If MinimumAmount is null or empty, either of those throws as well. The earlier branch that compares CurrentAmount against MinimumAmount has the same issue: it guards CurrentAmount with IsNullOrEmpty but calls double.Parse(MinimumAmount) without checking it.

I'll switch the input parse to double.TryParse. A failed parse leaves amountValue at 0, so it falls into the existing amountValue <= 0 branch and shows the "greater than $0" error. That reuses an existing message instead of adding a new "invalid number" string. I'll coalesce MinimumAmount to an empty string before the Replace. In the minimum comparison, an empty MinimumAmountValue should count as "no minimum to enforce" rather than a failure, so the condition short-circuits on string.IsNullOrEmpty. In the CurrentAmount-equals-MinimumAmount check, I'll add an IsNullOrEmpty guard on MinimumAmount so an unset minimum just skips that branch. A non-empty but malformed minimum would still throw; I'm leaving that alone, since those values probably come from the backend rather than the user.

The existing theory test ACustomAmountBelowTheAmountDueIsRefused already covers "0" mapping to the "greater than $0" message. A new InlineData of "1.2.3" with that same message pins down that malformed input is refused cleanly instead of throwing.